Several report pages hold the generated Excel/HTML markup in variables with meaningless names such as `abc`, `abcd` and `test`. The Octroi reimbursement summary page is one of them. A reader cannot tell from the name that a variable holds the report markup shown in `Label1` or written to the export file. Rename these variables so their purpose is clear from the name alone. Behaviour must stay exactly the same: the same markup is produced, displayed and exported.

In the Octroi summary page, the class field `abc` receives the string returned by `exp.Export_OctroiReport_Excel` after the dataset is filled. That string is then assigned to `Label1.Text`, so it is the on-page rendering of the report. In the Excel button handler, a local `test` receives the same kind of markup, built from the session dataset with the area, time and filter details. It is passed to `exp.AddExcelObject` to write the file at `strPath`. Neither name says what the value is. The same pattern repeats across the other report pages, so I want one naming convention everywhere.

I'm using `excelHtml` for the variables that were `abc`, which in most pages hold the markup shown on the page, and `excelFileHtml` for the export-handler locals (`abcd`, `test`) that hold the markup written to the export file. Keeping two names keeps the field apart from the handler's local. Elsewhere, the `test` variables that hold a `window.open` script become `popupScript`. Nothing else changes: the call arguments, session keys, error-position strings and script registration all stay as they are. This is a naming-only change.

The main risk is a leftover reference. `abc` is a class field, so I need to check that no other method in the page, and nothing in markup such as an inline expression, still reads it. If something does, the build breaks or the page stops binding. I also have to make sure the new local names don't shadow another field or local. No behavioural test is needed. A clean compile is the real check, plus a manual run confirming the label renders and the export file still opens.